The static helpers on TContinuedRecordData that read data across continued records and bump stored positions or indexes have names that say nothing about what they do. OnLeave1 fills a whole buffer from the record chain, ExecuteAfter advances a position with a bounds check, and the others are no clearer. Anyone reading the string-loading code, or the many other readers that call these helpers, has to open the helper to learn what a call does. I want the helpers and every call site to use names that describe their behaviour, with no change to how anything reads or writes.

In this reader, each piece of a string record is pulled in through TContinuedRecordData.OnLeave1. That covers the length field (sized by m_StringLengthType), the one-byte option flags, the two-byte run count when HasPh is set, the four-byte implicit length when HasImplicit is set, the run bytes in OwnerTree, and the implicit block read in chunks. By its own comment, OnLeave1 fills all of dest and follows only the in-memory continuation chain. It does this by calling EnsureIndex with a null loader. None of those names match the behaviour. EnsureIndex actually copies count bytes into dest from destPos. ExecuteAfter advances a ref position by a count and throws if the result leaves 0..maxPosition. ReplyUpdated shifts a 16-bit index stored in place.

I plan to rename them to match: ReadAll for the whole-buffer read, ReadData for the general copy, AdvancePosition for the bounded position bump, and ShiftIndex for the in-place index shift. I considered keeping the old names as thin forwarders so callers could move over gradually. The helpers are internal, though, so every caller belongs to this project. Two names for the same operation would only invite new code to pick the wrong one. A straight rename of the declarations and all call sites is cleaner.

The main risk is missing a caller. Beyond this string reader, OnLeave1 is used in the drawing-record loading, the cell-range list readers, and the rich-text run readers in the text-object and RTF code. ExecuteAfter is used where cell ranges are offset and where entries are shifted down by aRowCount. Every one of those has to move, and the whole project has to build cleanly. Reflection or string lookups are unlikely for internal statics, but a quick search for the old names is still needed. Nothing about argument order or semantics may change. That includes the ref record and ref position threading that lets one read continue where the last stopped, and the ordering in this reader, where the run bytes and the implicit block are read after the characters.

Since behaviour must be identical, the existing load tests are the main guard. It is still worth pinning a few cases. One is a string whose characters or formatting runs cross a continue-record boundary. Another is a string with HasPh, checking that a run count of n gives 4·n bytes in OwnerTree. A third is an implicit block larger than ChunkSize, so the chunked loop and its shorter final chunk get exercised. Offsetting a cell range past Max_Columns or Max_Rows should still raise ErrTooManyColumns or ErrTooManyRows.